Several command properties and handler methods across the view models and the global command class carry misspelled names: AutostartExecuteAllComand, LoadCnfigExecute, ProgramManagerClosEditor, DeleteExeecute, ToolAdministrationCOmmand, ToolAdminsistrationExecute, and a loop variable mAPp. They make the code harder to search and read, and they invite binding mistakes in XAML. The names should be spelled correctly everywhere, the public command properties included. The views that bind to them must keep working exactly as before.

In the autostart view model, the command that runs all entries is exposed as AutostartExecuteAllComand. The load-config handler is LoadCnfigExecute. CopyToCollection iterates with a variable named mAPp. These all work, but the misspellings spread. Anyone binding in XAML has to reproduce the typo, and searching for "Command" or "Config" misses these names. The same pattern shows up elsewhere: ProgramManagerClosEditor in the program manager view model, DeleteExeecute in the member view model, and ToolAdministrationCOmmand with ToolAdminsistrationExecute in the static command class. I want to fix them all in one pass so the spelling is consistent across the project.

The private handlers and the loop variable are purely internal, so renaming them only means updating the RelayCommand constructions in InitializeCommands, the method declarations and the loop body. The public ICommand properties are different. WPF bindings resolve them by string at runtime, so a XAML binding still pointing at AutostartExecuteAllComand or ProgramManagerClosEditor would not fail to compile. It would just leave the button dead, with only a binding trace as a hint. ToolAdministrationCOmmand is static and is probably referenced through x:Static, which should fail to compile if missed, but I still need to check it. So I have to search all XAML and code-behind for each old property name and update every reference together with the rename. I am not adding compatibility aliases, because that would keep the typos alive.

The log message "Konfigruation erfolgreich geladen" also contains a typo. I am leaving it alone because this pass is about identifiers. To verify, I will open each affected view and confirm that Execute All, Load Config, Close Editor, Delete and Tool Administration still fire. I will also check the output window for binding errors.